The corner flip for right-hand ("R") corner H-blocks mirrors each placed container's origin across the section width. The two sums it relies on have opaque names (`rfWy`, `rfSumRightWindowsCount`). The second name suggests "right windows" even though it sums top window counts. This makes the mirroring logic hard to check. Rename these locals so each says what it holds. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear names across the apartment-layout code.

When the copied H-block is a Corner and its size ends in "R", the code sums `BottomWindowsCount` and `TopWindowsCount` over all placed containers. It then flips each container. A bottom-anchored origin is mirrored against the bottom total, and an MD container also loses its own bottom width. A top-anchored origin is mirrored against the top total, and an MU container loses its own top width. The logic is sound. The names are not: `rfWy` says nothing, and `rfSumRightWindowsCount` states the wrong side, which invites someone to "fix" it into using `RightWindowsCount`. I'll call them `totalBottomWindows` and `totalTopWindows`, which match the anchor each one serves.

This is a pure local rename. The expressions, the order of operations and the MD/MU adjustments all stay exactly as they are. No other file depends on these locals. The nearby renames in the flip and filter code are the same kind of cleanup and don't interact with this one. I'm deliberately not restructuring the loop or pulling the mirroring into a helper, because that would mix behaviour risk into a readability pass. A test should flip an R corner level with mixed top- and bottom-anchored containers, including an MD and an MU, and assert that the resulting origins are identical before and after the rename.